The ladder editor form has two fields whose names no longer say what they are. The toolbar button that adds a rung is still called "stage", while its icon, its "RUNG+" caption, its tooltip and the method it calls all talk about rungs. The vertical strip on the left that holds the section buttons still has the designer default name "panel1". Anyone reading or changing the editor layout has to work out what these refer to. Please give both fields meaningful names, with no change to behaviour or appearance.

Two private fields in the editor class carry names that fight with everything around them. `_btnAddStage` is the toolbar button set up with the "RUNG+" caption, the `LadderIcons.AddRung` icon and the tooltip "添加梯级", and its Click handler calls `AddRung()`. Only the field name says "stage". `panel1` is the left-docked, 34-pixel-wide white panel that holds the LAD/SCL section controls: add, add SCL, delete, move up, move down and switch language. Its name is a leftover designer default and says nothing about that job. Among neighbours like `_canvasHost`, `_sclHost` and `_top`, both names make the layout code harder to follow.

I plan to rename `_btnAddStage` to `_btnAddRung` so it matches the handler, the icon and the caption. I will rename `panel1` to `_sectionBar`, which follows the underscore convention of the other fields and says what the panel holds. An alternative would be to leave the names alone and add comments, but comments drift, and the names are what show up at every use site. Renaming only the panel to something generic like `_leftPanel` would describe where it sits rather than what it is. If the section buttons ever move, that name would become wrong too.

In this file, `_btnAddStage` appears in four places: the declaration, the Click wiring, the construction line in the layout setup, and the `ToolBtn` call in the top toolbar. `panel1` appears in its declaration and construction, in the enable loop that switches its children with the `lad` flag, in the six `ToolBtn` calls for the section buttons, and in `_work.Controls.Add`. Every one of these has to change together, or the build breaks. Since both fields are private, the compiler will catch any reference I miss here.

Other files still need a look. The form probably has no designer file that refers to `panel1`, because construction happens in code, but I should search the project to be sure. I also need to check that no reflection or string lookup uses these field names. If any code refers to the panel through its `Name` property, that string is separate from the field name and would need checking as well. The construction here does not seem to set `Name`, so this is probably not an issue.

Behaviour must stay exactly the same. The panel keeps `DockStyle.Left`, width 34 and a white background. It is still added to `_work` after `_editor`, so the docking order is unchanged. The enable logic still skips `_btnAddBlock` and `_btnDelBlock` in `_top`, and still toggles every child of the section bar based on whether `_editDb` is null.

A compile succeeding is the main check. For a test, I would open a DB block and confirm that the section bar buttons are disabled, then switch back to a code block and confirm that they are enabled again. I would also confirm that clicking "RUNG+" still adds a rung. That pins down that the enable loop and the Click wiring still reach the renamed controls.